Converting an InDesign job back into USFM only works on Windows paths and loses content. The import loop finds project and job names by searching for "\InDesign\" and "\Import\" with backslashes, and the export and import folders are built the same way, so on other systems it throws or writes to the wrong place. Chapters, notes and fields that documents keep hidden as conditional text are lost or come out as raw tags. The empty spacing paragraph above the titles leaks into the USFM. The notes file is found by trimming characters from the body file name. The conversion should work on any platform and bring the hidden content back.

Today CreateUSFM takes each file name apart with IndexOf on "\InDesign\" and "\Import\", then cuts the project, the job and the short book name out with Substring. If either marker is missing, IndexOf returns -1 and the Substring calls throw. The export and import folders are built by appending @"\Export" and @"\Import" to the job folder. Every one of these assumes a backslash. The same assumption sits in another file, where the USFM is read back from job.JobDirectory + "\\export", with a lowercase name that would not match on a case-sensitive file system. I want all of these built with Path.Combine and the same "Export" spelling.

For the file loop I would rather not switch which separator IndexOf searches for. I take the path apart once with PathPieces and read the project directory, the job name and the file name from it. The short book name then becomes the five characters after the first underscore of the name itself, instead of counting from an offset inside the whole path. The stories are now exported under the name ScrText.Name + "_" + the story name + "_out.txt". That means the first underscore has to come right after the project name. A project name that itself contains an underscore would shift the five characters, so I need to check that case.

The notes file is derived today by dropping the last seven characters of bodyFile ("out.txt") and appending "notes.txt". That ties it to one file layout. The notes belong to the document, so I build the path in the body file's directory from id + "_notes.txt". I compute it right after vrs is read from allPreferences with id and before the code strips the first two characters for real books. Otherwise the name would no longer match.

In the other utility, ExportStoryToFile will make all conditional text visible on the story's parent document before exporting, not just the notes. The tagged text will then carry hidden chapters, notes and fields wrapped in <cConditionalText:HiddenChapter>, HiddenNote and HiddenField tags, each with two numbers, a kind and a key before the payload. In ConvertText I rewrite these before anything else runs. A chapter becomes the hiddenChapter character style that the later parsing already reads. A note becomes noteText. A field collapses to its bare text, because the paragraph it sits in already carries its meaning. I also drop the "<ParaStyle:mt space before>" line followed by \r\n. It is only spacing and must not turn into a marker.

Edge cases matter here. The payload patterns stop at the first '<', and these rewrites run before the <0x....> escapes are turned into characters. A hidden entry whose text contains an escaped character may therefore not match, so I need to check how InDesign writes those. The spacer removal only matches \r\n line endings. That is probably what the export writes, but I should confirm it. A Chapter or Note key with characters outside \w would also fail to match, while the Field pattern accepts anything up to the next colon.

Tests should cover several things. ConvertText should turn each of the three conditional wrappers into the expected style or plain text and remove the spacer paragraph. Path splitting should give the same project, job and short book for both separators. The notes path should be built from the untrimmed id. The export folder written by CreateUSFMFromTaggedText should be the same one CreatePtwProjectFromUsfmFiles reads from.